Pet, mount and fashion (beauty) updates from the server never reach the client's pet-and-mount service. Its handlers expect raw network bytes, but they are registered on the game's local state-change events. So they either receive the wrong kind of parameter or never run for server replies. On top of that, the beauty "set active" reply is decoded as if it were a pet message. Server-driven pet activation, shape changes, mount state and fashion changes should arrive at the right handler and be decoded as the right message type. Players should see other entities' pets, mounts and outfits update correctly.

Right now `InitService` registers `_ResSetPetActive`, `_ResChangePetShape`, `_ResChangeMountShape`, `_ResSetMountState`, `_ResChangePetMountShape`, `_ResSetBeautyActive` and `_ResChangeBeautyShape` on `PetActive`, `PetShapeChange`, `MountShapeChange`, `MountStateChange`, `PetMountShapeChange`, `BeautyActive` and `BeautyShapeChange`. Those are local events. The entity code dispatches `BeautyActive` with a pooled `CBeautyStateChangeParam` and `PetActive` with a `CPetStateChangeParam`. Each handler, though, casts its `IParam` to `CNetworkByte` and deserializes `m_content`/`m_len`. For a local event that cast gives null, so the handler would fail before doing anything useful. The handlers also build a fresh `CBeautyStateChangeParam`, so they are probably meant to turn a server reply into the local event. Listening on that same local event therefore looks circular.

The handlers are clearly written as network entry points, so I want them to listen on the message ids of the server replies. I'm adding `ResSetPetActive` through `ResChangeBeautyShape` to `EEventID`, and matching `MsgID` enums on the message classes. I'll register on those. I could instead rewrite the handlers to accept the local param types, but that throws away the deserialization and leaves nothing reacting to the server. Separately, `_ResSetBeautyActive` deserializes `Message.ResSetPetActive`. That is a copy-paste slip, and it must read `Message.ResSetBeautyActive`.

The pooled-param comment still applies. After dispatch the param returns to `CClassCacheManager`, so the handlers must copy fields out and must not keep the reference. Nothing here changes that. `UninitService` probably removes these listeners too, and it needs a look: it should use the same new ids, or the old registrations will never be removed. The id values are partly chosen rather than confirmed. They need checking against what the server actually sends, especially the pet and mount ones.

A test should dispatch a `CNetworkByte` under the beauty-active message id, carrying a serialized `ResSetBeautyActive`. It should check that `_ResSetBeautyActive` runs and decodes the entity id and active flag. A second check should confirm that dispatching the local `BeautyActive` or `PetActive` event no longer invokes these handlers. The same round trip is worth running for each pet and mount reply id.